Two problems in the parameter-settings code. Every selection change in the system-parameter combo box adds one more Leave handler, so the handlers stack up on the reused editing control. And after the slave-parameter consistency error box in the download path, the "download current config to host" button stays disabled. Each handler should run once, and the button should work again after that error.

The ComboBox_SelectedIndexChanged_系统参数 handler subscribes combox_Leave_系统参数 to cbx.Leave on every call. The grid reuses one editing control, so each selection change stacks another Leave subscription. Leave then runs the same handler several times. To fix it I unsubscribe the same handler just before subscribing it again. Removing a handler that is not attached does nothing, so the first call still works. I could move the subscription into the editing-control setup instead, but removing it first keeps the change local and matches how I'm handling Validating and KeyPress in the custom cell.

In the download path, the error branch that shows the 存档参数.all单个从机[i] diagnostics clears b互斥 and returns. It never re-enables btn下载当前配置参数到主机_参数设置, so the user is left with a dead button. I'll enable it there, and I should check the other early returns in that routine for the same gap. A test should cover two things. After several selection changes, one Leave should run the handler exactly once. After the error box, the download button should be enabled.